A local variable in the helper that moves the caret to the middle of the current selection is misspelled as "meanVaue". The typo makes the code harder to read and search. The variable should be spelled correctly, and the method's behaviour should stay exactly as it is.

The method asks the text area for its selection bounds with EM_GETSEL. It computes half the distance between the end and the start, using integer division by 2, and adds that to the start to get the midpoint. It then collapses the selection to that midpoint with EM_SETSEL, sends two backticks through SendKeys.SendWait, and returns the midpoint. The misspelled name is used in three places: where it is declared, as both EM_SETSEL arguments, and in the return. All three need the correct spelling, or the code won't compile.

This is purely a rename of a local variable, so nothing outside the method is affected and the arithmetic doesn't change. That includes the rounding toward the start when the selection length is odd. A test could pin down that the returned midpoint is unchanged, for example for a selection from 4 to 9. Because of the SendKeys call, this is probably easier to check by hand than in an automated test.